The property-changed callbacks in our date picker control give their local variables names that are misleading and don't match each other. The date handler calls the inner picker "baseDatePickerPicker", the font-size handler calls it "BaseEntryPicker" even though it isn't an entry, and the font-family handler uses a PascalCase "BaseDatePicker". Sibling controls such as the date range and icon tile have the same problem. Readers have to stop and work out what each variable refers to. Consistent names that match the fields would make the controls easier to read and maintain. Behaviour must not change.

In talrarelDatePicker, the callbacks OnDateChanged, OnFontSizeChanged and OnFontFamilyChanged each cast the bindable to the control and copy its baseDatePicker field into a local. All three locals point to the same field, yet each has a different name: a doubled "Picker" suffix, a name left over from an entry control, and a capitalised form that looks like a type or property. The logic itself is sound. OnDateChanged sets both Date and NullableDate when the new value has a date and clears only NullableDate otherwise. The font handlers skip nulls and apply FontSize or the result of Util.GetFontFamily.

I'll rename every local to baseDatePicker so it mirrors the field it reads. I'm keeping the local rather than going through control.baseDatePicker each time, because the callbacks are already written in that style and the null checks read clearly with it. Shadowing is not a concern, since these are static methods and the local sits alongside control.baseDatePicker without clashing. In the same spirit, talrarelDateRange's EntryPickerFrom/EntryPickerTo become dateFrom/dateTo, and talrarelIconTile's "badge" becomes tileIcon. A property setter elsewhere also drops a misspelled temporary and assigns the result of GetFontFamily directly.

This is a pure rename, so I won't touch the null guards, the casts or the order of the Date/NullableDate assignments. The check is that the project compiles and that nothing else refers to these locals, which it can't since they are method-local. Existing behaviour tests for date, font size and font family bindings should keep passing unchanged. No new test is needed beyond confirming that the bindings still reach the inner picker.